Two settings in the crafting and world sections describe their features wrongly, and players who set them from the text get surprised. "Station chest range" says that, with Stations use nearby chests, the reach sets which chests the station takes from. In that mode it actually sets how far around the player chests are drawn from when they fill the station. "Tame skills mutations" promises that one young in twenty gains one more trait. It also names only one of the two settings it needs. Each description should say what the setting really does and what it depends on. Names and defaults stay as they are.

Both entries are bound through Bind with a key, a default and a description. "Station chest range" has an empty string default and sits in SecCraft. "Tame skills mutations" defaults to false and sits in SecWorld. Only the text is off. The range entry groups Stations use nearby chests with the fuelling and filling cases, as if it measured from the station. For fuelling itself and for the chest it fills with Smelters fill chests, it does measure from the station. For the nearby-chests mode, the distance is how far around you chests are drawn from when you fill the station. So I split that clause out and say so, and I keep the collector note, the 1 to 100 hold and the rule that a kind left out keeps its own reach.

The mutations text says the young "gains one more trait". That overpromises. The random pick can be a trait the young already has, so it is better described as being "also given" a random trait. That pick may be new to both parents or may repeat one the young already has. The entry also needs the Tame skills toggle itself, not just "Tame skills pass to offspring", so both go into the Needs sentence.

I could change the features to match the old wording instead: range from the station, or a guaranteed extra trait. But the text is what drifted, and the other descriptions being corrected alongside these are all documentation fixes. I keep the keys, sections and defaults unchanged so existing config files keep their values. Nothing else should need to change with these two strings. Any test worth having would check that the keys "Station chest range" and "Tame skills mutations" and their defaults stay the same. The wording is for a person to read against the feature code.